The model classes' _GetDataValue methods cast every field to object before passing it to BindingsUtil.ToDataValue. This adds noise to every field write and throws away the field's static type at the call site, so a typed conversion path, if one exists, can never be chosen. The field writes should pass values with their declared types. The data values produced, including explicit nulls, must stay exactly as they are today.

Today each _GetDataValue writes every declared field into the shared __origStructValue through SetField. It uses the field's name, a ToDataValue call on the value cast to object, and the binding type that _GetType().GetField looks up by name. The order of the writes has no effect, since each write is keyed by name. Nulls are written on purpose, for example so that _Validate can report a missing serviceDefinitionId. The cast is the same in every model. If ToDataValue only takes object, the cast is redundant. If it has other overloads, probably generic or typed ones, the cast forces the object one. I still need to check which overloads exist before I assume either case.

I'll drop the cast at every call site in the model files, not only this one, so they all look the same. I'm not changing field names, the GetField lookups, or the order of the writes. The edge cases are null references, nullable and value-type fields such as trialEnd as a DateTimeOffset, and collections like lists and the string-to-string metadata map. Each variable has a declared type, so a null argument shouldn't make the overload choice ambiguous, but the project has to build cleanly to confirm that. A test should round-trip every field through _GetDataValue, null values included, and check that the data values and the _Validate results match the current behaviour.